Two tests in this suite each spell out the same three-step setup by hand. They start a new game, fire the town's "toSea" trigger for the player, and wait until the zone is "eral", the game mode is Game and nothing is loading. The fleet battle setup and the test about a new day at sea without the Black Gull both do this. The duplication means any change to how a test gets out to sea must be made twice. The two copies could also drift apart, so the tests would no longer start from the same state. I want a single shared way to get a new game out to sea by the pier. Test behaviour should stay the same.

Right now `sailIntoAFleetBattle` and `ANewDayAtSeaWithTheBlackGullGoneSpawnsANewPirateBattleFleet` both start by calling `game.NewGame()`. Each then runs `executeTrigger` on the "toSea" trigger with the player, and asserts that `game.Until` becomes true within 600. The condition is the same in both: zone ID "eral", `Game1.GameMode.Game`, and `InputManager.I.loading` false. After that shared part the two tests go different ways. The fleet battle path checks that the player actor is "playerShip" and that the party is just that ship, then may quicksave with F5. The new-day test removes the pirate ship's fleet and clears the debug messages.

I'll pull the shared part into a small private helper, `sailOut`, with a one-line summary. Both callers will use it. I'm leaving the playerShip and party assertions in `sailIntoAFleetBattle`, not moving them into the helper. They describe what the fleet battle expects, and the new-day test doesn't assert them today, so putting them in the helper would add checks that test never made. I'm also not widening `sailIntoAFleetBattle` with a flag for the new-day test to use. That method goes on to hail and start a battle, which the new-day test doesn't want.

The helper keeps the exact same steps, the same wait condition and the same 600 limit. The `Assert.True` stays inside the helper, so a failed arrival still fails the test where it happens. Nothing outside these tests needs to change. No new test is needed either: the existing tests passing unchanged is the check that the refactor kept their behaviour.